The time-stamp viewer no longer builds against the current BouncyCastle library. Opening a time-stamp should still show who signed it and who vouches for it ("Firmado por" and "Avalado por"), plus the readable hash algorithm name (for example SHA-256) in the algorithm box. Without this, the port to the newer library cannot proceed.

Right now the report reads the common name by indexing the first entry of X509Name.GetValues(X509Name.CN) on SubjectDN and IssuerDN. It fills HashAlgBox by passing the OID string, HashAlgorithm.ObjectID.Id, to TspUtil.GetDigestAlgName. Against the newer BouncyCastle, these calls probably are not available in that form any more. The name list is reached through GetValueList, which still indexes with (0). The public way to turn a digest OID into a name is DigestUtilities.GetAlgorithmName, which takes the DerObjectIdentifier itself rather than its Id string. So I swap those calls and leave the surrounding logic alone. The Try/Catch around the "Avalado por" line still handles an issuer without a CN, because an empty list still throws on (0). I update its comment to name the new method.

The same port touches Seguridad, where X509Certificate2.Import gives way to constructing a new certificate. It also touches the program's shutdown. Those need their own look. A test should load a sample response and check three things: HashAlgBox reads exactly "SHA-256", the report contains "Firmado por" with the expected signer name, and the buttons end up enabled.